The startup test that drives the first-run wizard through Application.Idle is flaky on a loaded machine. When filling the new-person dialog, the handler presses OK only once. If that press lands too early, the dialog stays open and the test hangs or fails. Separately, if startup is rejected with a message box, the windows that are still open keep being driven instead of being closed. The test should reliably get through the person dialog however slow the machine is. After a rejection it should close whatever is left and report the captured message, so failures are readable instead of timing out.

Right now the idle handler, `bezczynnosc`, picks the last visible form that was not open before the test started. It skips forms whose Tag is "obsluzone". For `FormDodajOsobe` it fills in first name, surname, both password fields and the remember-password checkbox. It then waits until `btn_OK` is enabled, marks the form "obsluzone" and calls `ok` once. Marking the form means it is never touched again. If that single OK does not close the dialog on a slow machine (the button is enabled but the press is too early to take effect), nothing retries and the run stalls.

The fix for the person dialog is to stop tagging it. On every idle tick, and on the 100 ms timer tick, the handler refills the fields and presses OK whenever the button is enabled, and it keeps doing so until the form is no longer visible. Refilling is harmless because the values are always the same. I keep the enabled check so I am not clicking a disabled button. I considered a retry counter or a delay instead, but retrying until the window disappears is simpler and does not depend on timing. It does rely on a successful OK actually closing the form. Otherwise the loop would keep firing, so I should probably confirm that `ok` leads to the form closing.

The second part concerns rejection. `XtraMessageBox.Answer` captures the message text into `komunikat`. After that, the handler still walks through any remaining windows, possibly with bad state. I want it to check `komunikat` first: if a message has been captured, tag the window and dispose it, so startup unwinds and the test can assert on or show the message. That means `komunikat` has to be declared before the lambda that reads it, so I move its declaration up next to the other locals. The Answer hook can keep assigning to it as before.

Edge cases: disposing a window while its modal loop is running should end that loop. I still need to check that the program under test copes with a disposed form rather than a DialogResult. Forms left open by earlier tests are still excluded through `otwartePrzedStartem`. The test should pin down that startup reaches the main form under load, and that a rejected start surfaces `komunikat` instead of timing out.